The XAML data layer needs selection systems that own no groups, nodes or parameters. Today every system derived from the shared base class has to implement the whole group and node surface, even when it has nothing to say. A groupless system should only have to declare its system type and otherwise behave as an empty, initialized system.

The base class declares InitializeGroups, AddNode and RemoveNode from ISystem as abstract. It does the same for the protected accessors GetParameter, SetParameter, GetSubGroups, GetElements, SetSubGroups and SetElements. So every subclass must supply all nine members. For the XAML layer's selection systems that would mean a pile of empty stubs in each class. I'll make them virtual with neutral defaults instead. InitializeGroups sets _initialized to true, so a groupless system still reports itself initialized. AddNode and the getters return null, RemoveNode returns false, and the setters do nothing. SystemType is left alone, so a subclass still has to state what it is.

One edge case is callers that take the result of GetSubGroups, GetElements or GetParameter. They may not expect null and probably need a look. Existing Access systems keep their overrides, which now override virtual rather than abstract members, and need no change. A test should build a minimal subclass that overrides only SystemType. It should check that InitializeGroups leaves the system initialized, AddNode returns null and RemoveNode returns false.